Guards in the test scenes get their Animator wired up by the scene setup, but real scenes leave that inspector field empty, so tests miss a failure when a guard starts. The guard's spot light should also visibly follow the guard's sweep, as its flashlight does.

The guard builder assigns `enemy.Animator` from the component it adds. Until now `Enemy.Start` read `Animator.speed` before calling `GetComponent<Animator>()`, so it only worked because the builder set the field. In a real scene that field is empty and the read throws. `Enemy.Start` is being reordered to fetch the Animator first. I want the builder to match the inspector: add the Animator component but leave the field unset. That way the tests exercise the lookup in `Start` instead of skipping it. Keeping the assignment would hide any regression in that ordering.

The spot light's `LightRotation.speed` is 0.01, while the flashlight on the same guard uses 1.5. The stationary-guard test now checks that the spot light's up vector sits about 90 degrees from world up at the first pause and within 2 degrees at the next. I'll set the spot light to 1.5 so it keeps pace with the guard's turn. `LightRotation` probably needs a look to confirm its speed means the same as in `Flashlights`. The test should also pin down that leaving a pause reports no errors.